When a combined element is loaded from XML and one of its required attributes is missing or cannot be parsed, the load is abandoned partway. Saving the schema afterwards can then fail on that half-built element, because some of its fields were never given a value. A broken element should not stop the whole document from being saved. Even after a failed load, the element should keep an empty name and description and empty child collections, so that saving works and writes out an element that is consistent, even if incomplete.

Right now the constructor creates only the Points collection at the top of its try block. After that it reads the required attributes, ID, Group_ID, the lock flag, Z and the others, and any one of them that is missing or fails to parse throws into the catch. The eleven child collections, DCC_Ellipse through DCC_Edge, are created only after Z has been set, and Name and Description have no initialiser on their fields. So an element that fails on, for example, its ID attribute is left with null collections and null strings. The comment already admits the element can be left partly built. XSave then probably walks those collections and writes the strings, which fails on the nulls.

The fix with the least risk is to set up everything XSave touches before anything that can throw. I am moving the block that creates the DCC_ collections up next to the Points creation, before the first attribute read. I am also giving Name and Description an empty-string default where they are declared. I considered wrapping each read in its own check, or making XSave skip nulls. The first changes the load's behaviour on bad input. The second spreads null checks across every save path. Setting up state early keeps the rule simple: once the try begins, the element is always safe to serialise. Moving the block is safe because nothing between its old and new position reads those collections. They are only filled later, when the child elements are built.

Some fields stay undefined after an early failure: ID, Group_ID and the geometry values keep their defaults. XSave will probably write an empty Guid for them. That output is consistent, not correct, and it is acceptable here. I should check XSave for any other reference-type field it uses without a null check, such as Geometry_Path, and confirm it copes when that field was never assigned. I also need to update the comment so that it states what is now guaranteed after a failed load.

A test should build the element from XML that has no ID attribute, call XSave, and assert that it does not throw. It should also assert that the output holds an empty name and description and has no child elements. A second case should remove a later attribute such as Z, so that the failure happens after ID has been read, and check the same things.